The ParticleRenderer blocks, this material setter among them, check their ValidCondition input by comparing it against a local variable that always holds true. The comparison is redundant noise that makes these small blocks harder to read. I'd like the check simplified without changing when the block assigns or fires.

In the In entry trigger, the method declares OnConditionBoolean as true and only uses it in the test ValidCondition == OnConditionBoolean. For a bool, comparing with true gives the same result as testing the value directly. The local adds nothing and suggests the condition could be configured when it cannot. I will drop the variable and test ValidCondition on its own. I could instead turn it into a shared constant, but that keeps the same redundancy under a different name.

Behaviour stays the same. The as cast on ParticleRendererIn, the null check that fires "Error" and returns, and the material cast inside the branch that throws on a non-Material value are all untouched. The sibling ParticleRenderer getters and setters carry the same pattern, so I'll apply the same edit to each. A test should cover two cases: ValidCondition true assigns and fires, and false does neither.